EPressType has five real press types, but it also carries nine alias names for them. As a result, code and tests refer to the same type in several spellings. I want one canonical name per press type, used everywhere, so the enum is unambiguous and easy to read.

The enum defines eNONPERFECTING, ePERFECTING, eREVERSE_PERFECTING and eSUPERPERFECTING, with values 1 through 4, along with the entry valued 0. It then adds aliases: eNonPerfecting, Traditional, ROTARY and INLINE_PRESS all equal eNONPERFECTING, and IN_XPRESS_PRESS and EPressTypeSuperPerfecting equal eSUPERPERFECTING. The doc comment says these exist because the files spell the types several ways. Because of this, callers mix spellings. The tests, for example, use eNonPerfecting, ePerfecting, eReversingPerfecting and eSuperPerfecting. Aliases also make ToString ambiguous, since any of several names may come back for one value.

I am dropping every alias and keeping only the uppercase e-prefixed names, and I am shortening the comment to match. Every reference to an alias breaks at compile time, so each caller has to move to the canonical name. That includes the PressEditor tests covering ink wells, ink-unit validation and presenter behaviour. Anything that parses press-type strings from files by enum name probably relies on the aliases. That code still needs a look, and it may need an explicit mapping instead. The numeric values stay the same, so stored integers keep working. The existing tests, switched to the canonical names, should still show the same behaviour, for example the MinInkUnits of 1 for non-perfecting and 2 for the others.